The device-list code names the 0x00000400 status-word bit as if it meant "not started". In the device-node status word, that bit means the node has a problem, and being disabled is only one case. The name and its comments mislead readers of the Invalidated check, so they should say what the bit means. Behaviour must not change.

While building the device list, each other device is rechecked with DeviceStatusCheck. If the check fails and getSaveCr() is zero, the code masks getSaveSt() with DN_NOT_STARTED. When that bit is set it reports Properties.Resources.Invalidated; otherwise it reports install failing. The constant is 0x00000400, and in the device-node status word that is the has-problem bit, not a "not started" flag. So the test is correct, but the name and the doc comment on DeviceNodeStatus describe it wrongly. A disabled device still sets this bit, so the Invalidated path keeps covering that case.

One alternative is to keep the name and rewrite the test as a real "not started" check. That would change which devices count as Invalidated, and I don't want that. Instead I'll rename the constant to DN_HAS_PROBLEM and keep 0x400. I'll update the summary and the inline comment here, and look for any other users of the old name. A test should pin that the value stays 0x400, and that a zero CR gives Invalidated with the bit set and install failing without it. The "NotStart" wording in the trace line can stay.